The multiplayer camera zoom does not ease smoothly as the two players move apart or together. It jumps or moves at an uneven pace instead of settling gradually toward the target size. The zoom should glide steadily between MinimumZoom and MaximumZoom at the pace set by ZoomSpeed, so that the view does not feel jerky.

Zoom() works out a target orthographic size from the distance between ThisPlayer and the peer, scaled by the level bounds width. It then moves _currentZoom toward that target with Mathf.SmoothDamp. The velocity argument, zoomRef, is a local set to 0f on every call. SmoothDamp needs that velocity to carry over between frames, because it uses it to build up and slow down motion. When the velocity resets each time, every frame starts from rest, and the easing that ZoomSpeed describes never happens. The fix is to store the velocity in a protected field, _zoomRef, next to _currentZoom, and pass it by ref.

Raising ZoomSpeed or switching to Lerp would only hide the reset, so I am not taking either route. The new field starts at zero, which matches the current first frame. Other places that set _currentZoom directly should probably be checked, since a leftover velocity could cause overshoot after a snap. A test should check that the zoom approaches a fixed target over several frames, keeps a nonzero velocity between calls, and settles on the target.